The UI test helpers have become untidy. Reading private fields goes through two functions where one would do. The doc comment for the protected-event helper sits above the wrong function. Several viewer and edit tests repeat the same "wait until N thumbnails have images" expression, and not always with the same condition. In the sample-PDF setup, an object is created and never used, with nothing saying why. I want the helpers cleaned up so that the thumbnail wait means the same thing in every test and readers do not trip over the odd bits.

Today the Ui module has a public FieldOf whose only job is to call a private Field. Field walks the type and its base classes looking for an instance field, public or not. Inside the module, everything calls Field directly: FileAnswer reaching into the Mono file dialog, the message-box answerer reading msgbox_text, ViewPage reading CurrentPage, and Settled checking the lock strings. Tests outside the module use FieldOf. Having two names for one lookup is pointless. I am folding the body into FieldOf, dropping Field, and pointing the internal callers at FieldOf. Keeping Field and deleting FieldOf would also work, but outside callers need a public name, and FieldOf already carries the doc comment. FieldOf's behaviour does not change.

Next to Settled, the comment "Calls a control's own protected event method…" sits directly above Settled's own summary block. So Settled ends up with two summaries and Raise has none. I am moving that line down to Raise, where it belongs. This is documentation only, but a doubled summary is misleading in IntelliSense.

The real duplication is in the tests. ViewerTests and EditTests each spell out a WaitFor over Thumbnails(Form), counting those with an image and comparing against a number. The versions drift. In ViewerTests, one call checks Visible And Image, and another checks Image And Visible. The EditTests calls check only Image IsNot Nothing. I am adding one helper to Ui that takes the form and a count and waits for that many thumbnails that are both visible and showing an image. The tests then call it. I am choosing the stricter condition, visible plus image, because it is what a user actually sees, and the viewer tests already rely on it.

That choice is the edge case to watch. The EditTests waits after insert-document, append, insert-new-page and delete will now also require Visible. If any thumbnail has its image but stays hidden, or a deleted thumbnail lingers invisible with an image, the count could differ from before. For example, after a delete the test expects exactly 2. The comparison is also equality, not "at least". So stale controls still in Panel1 that are visible with an image would make it wait until timeout. I probably need to run those edit tests and check that the thumbnail rebuild removes or hides old controls. VB's non-short-circuit And is harmless here, because both operands are plain property reads.

In the Samples module, CreateFolder builds a SelravioPDFClass.pdf with an empty path and throws it away. That looks like dead code, and someone would likely delete it. It is there because constructing a pdf object probably sets up PDFsharp's font resolver, which MakePdf needs in order to draw text. I am adding a comment saying so rather than restructuring anything. Separately, the SpeakPage summary in the regi module is being reworded so that it no longer claims sentence-by-sentence speech. It now says that Text2Speaklock is "true" while speaking and that AbortSpeak stops it.

For verification, the existing tests are the check. Every converted wait must still pass with the same counts: 3 and 6 in the viewer tests, and 5, 3, 4 and 2 in the edit tests. The file-dialog and message-box tests must keep working through FieldOf. A test that times out on one of the EditTests waits would mean the Visible requirement is exposing leftover thumbnails, and that would need looking into rather than loosening the helper.